Several shared members of the partial class Module1 have two-letter names such as ce, cl, dl, fk and fl. These names say nothing about what the members hold or do, which makes the image loading, heap handling and COM cleanup code hard to read and review across all the files of the class. I'd like each of these members renamed to something that says what it is: the process heap handle, the packed state value, the Unicode-platform flag, and the two COM-interface release helpers. Behaviour must not change at all. This is purely for readability.

Module1 keeps three static fields whose names tell a reader nothing. The static constructor sets ce from GetProcessHeap(), and ce is then passed to every AllocateHeap, ReallocateHeap and FreeHeap call. That includes the config path buffer, the per-window ImageData block, the filter module array, the file read buffer in LoadImageFile, and many settings and cache buffers in the other files of the class. dl is set to 1 when GetSystemVersion() has the 2147483648u bit clear and to 0 when it is set. As I read it, that marks a platform with Unicode APIs. cl holds state that TakePackedState splits into three 6-bit fields, placed at bit offsets 0, 8 and 16, before it sets cl back to zero. The two methods fk and fl each check IntAt(pointer, 0) != 0 before releasing the interface held in a ComPtrA or ComPtrB.

Nothing here is broken. The problem is that a reader has to trace each name back to where it is set before a line like FreeHeap(ce, 0u, bits) makes sense. I am choosing processHeap, packedState and unicodePlatform for the fields, and ReleaseComInterfaceA and ReleaseComInterfaceB for the methods. Each name describes what the code already does. I am not trying to describe what the member might have been meant for.

I considered going further. I could hide the heap behind allocate and free wrappers, pass the heap handle as a parameter, or make dl a bool. Any of those would change signatures or types. That widens the change and risks a slip in behaviour, for example if some caller compares dl with an int or passes it on as an int. A pure rename keeps every type, value and call order the same, so review comes down to checking that only the names changed. I am also leaving ReleaseComPtrA and ReleaseComPtrB as they are. They become thin forwarders to the renamed helpers, and merging them would be a separate decision.

Because Module1 is partial, every reference in every part has to move together. That covers the heap calls in the cache and settings cleanup, the metafile conversion path, and TakePackedState's reads and reset of cl. It also covers ReleaseComPtrA, ReleaseComPtrB and GetComPtrBAddress, which call fk and fl. The compiler will catch any reference I miss, since the old names stop existing. The risky case is a new name that already exists as a local or parameter somewhere and silently shadows the field. I will check that no method already declares processHeap, packedState or unicodePlatform locally. I still need to look for every use of dl and cl outside the lines I am editing, to be sure they are all fields and not same-named locals.

The fields and methods are internal, so outside assemblies cannot bind to them. Anything that looks members up by name, such as reflection, would break, so I will search for the old names as string literals. I don't expect any.

For tests, building cleanly is the main check. Beyond that, a test should show that TakePackedState still returns the three 6-bit fields at the same bit offsets and leaves the state at zero afterwards. A second test should show that loading and destroying an image still allocates and frees through the same process heap, with no change to what is returned.